Pressing Enter alone at a prompt of key words with no default, such as the circle's "CenterPoint or [2p,3p]:", does not end the command the way it does for the polyline. The next command then cannot run. Enter there should cancel any command, as a right click does.

Today only this action's Parse override handles the case. When the value is "", IsStarted is true, DefaultValue is null and AcceptedStringValues is set, it calls CancelAction. The comment says CommandPLine ends the polyline on that, but would take a plain "" as no point and ask again. The base action's Enter branch, taken when value is "" and UserWaiting, sets mUserValue to the default or "" and finishes the action. Any other command at a key-word prompt, the circle for one, gets that "" back. By the task's account it does not end, and the session stays stuck. Copying the override into each command's action would only spread the problem.

So I am moving the check into the base Enter branch. It runs before mUserValue is set and only when mDefaultValue is null and mAcceptedStrings is non-null. Prompts with a default still take the default, and prompts without key words still return "". The override then repeats the base behaviour, so I am deleting it and its comment lines. The included-angle branch stays as it is. The base checks UserWaiting, not IsStarted, which is probably equivalent here but needs a look.

The test should check that "circle" followed by a bare Enter adds nothing and leaves the session not Stuck. It should then check that "circle", "0,0", "5" still draws a circle of radius 5. Escape should still add nothing for both the circle and the polyline.